The list-form code in AutomaticActionList and its sibling list modules is cluttered with redundant explicit casts. Arguments are boxed with (object) before being passed to string.Format, null is written as (Control) null, and the host form and "this" are cast to BaseDetailForm and ObjectListForm before calls to ShowObjectForm. The noise makes the code hard to read and review. It should read cleanly, with behaviour left exactly as it is.

In the AutomaticActionList constructor, AgendaCode and AgendaID.ToString() are boxed with (object) when passed to string.Format. ShowSelector calls Open((Control) null). Open casts the new AddressInfoTab to BaseDetailForm and itself to ObjectListForm for ShowObjectForm. None of these casts change which overload is chosen. A string converts to object implicitly. A bare null should still resolve to Open(Control) as long as that is the only one-argument Open, which I'll confirm. AddressInfoTab probably derives from BaseDetailForm, given the cast already used. "this" is already an ObjectListForm. So I can drop the casts and the compiled behaviour stays the same.

I keep the "parentForm as AddressInfoTab" expression rather than simplifying it further, so the edit stays a pure cast cleanup. The same pattern repeats across the other list modules and in AutomaticActionRecord, so I apply the same trimming there. In PriceListModule, parentForm is passed without an "as", so the BaseDetailForm cast may be needed and I'll leave it. Before dropping any cast, I'll check that the remaining call doesn't become ambiguous. Existing tests only need to confirm that the filter strings and the dialog results are unchanged.